Several comments in the KOBETU screen-layout code point readers to partial-class source files by numbered names such as "Table_KOBETU.7.cs" and "TABLE_KOBETU.3.cs". Those numbered names no longer match the source files, which now carry descriptive names and no longer start with a "// file:" header line. Anyone following a comment to find the event trigger or the cell-move target ends up looking for a file that does not exist. The comments should name the current files, with consistent casing, so they lead readers to the right code.

The layout code wires laTextBox2_1, laTextBox2_4 and laComboBox2_1 to the laTextBoxKazokuJoho_TextChanged and laComboBoxKazokuJoho_TextChanged handlers. A comment beside that wiring says the recalculation of 区分 and 控除月数 lives in "Table_KOBETU.7.cs". In LayoutKOBETU2Syotoku, the comment above the 勤労学生 C416 and 控除額 C417 items says their position follows "TABLE_KOBETU.3.cs". The code runs the same either way. Only the pointers are stale, because the partial-class files have been renamed to descriptive names. The control-event handlers now sit in Table_KOBETU.ControlEvents.cs, and the cell-move logic sits in Table_KOBETU.CellMoves.cs. The mixed casing (TABLE_ versus Table_) makes matters worse.

I only update the comment text so each one names the matching renamed file with the Table_ prefix. The statements, the AddItem coordinates and the event subscriptions stay exactly as they are. I do not want to rephrase the comments more broadly. Their explanation of why C416/C417 sit above 配偶者の氏名 C421 is still correct, and so is the note that the kazoku inputs trigger the recalculation. Only the file references have gone stale.

Other places need the same treatment. The summary on the global DB alias class names "TABLE_KOBETU.3" too and should point to Table_KOBETU.CellMoves.cs. It is probably worth searching the whole project for any other ".3"/".7" style numbered references. No test applies here beyond a clean build, since only comments change. A quick grep for the old numbered names should come back empty afterwards.